The CS billing tests create the CS loader's job folders themselves, including a symlink that lets the quarterly breakdown job share the quarterly folder. The tests should not depend on that setup. The loader's folder layout should be prepared outside the test class, so the tests run against the same environment as everything else.

Right now CSBillingTests has a static constructor. It resolves ../../../../var/csloader relative to the working directory and creates folders for VISA_BILL_M, VISA_BILL_Q and MC_BILL. If VISA_BILL_QB does not exist, it also creates a symbolic link pointing it at VISA_BILL_Q, because the breakdown job reads the quarterly folder. This setup is fragile. The path depends on where the test runner starts. Symlink creation can fail, for example on hosts without the permission to create links. And the layout is only created when this one test class loads.

I'm deleting the static constructor and leaving the rest of the class, starting with Drop, as it is. The folder layout, including the breakdown job reading the quarterly folder, then has to be provided elsewhere. That is probably environment setup or the loader's own configuration, and I still need to look at it. The tests should then pin down that the monthly, quarterly, breakdown and MC billing runs find their input without any folder creation in the test code.